Event handlers across the UI layer cast every document object to the concrete UI bean class before loading it from a form or writing it back. The typed interfaces that the factory hands out (bill of materials, allergen, down-time reason, additional batch details and others) do not let callers do this directly. The casts are noisy and easy to get wrong, and a wrong `as` cast fails only at run time with a null reference. Handlers should be able to call form loading and writing on the interface they already hold, with unchanged behaviour.

In the routing and operation handlers, each change follows the same pattern. A bill of materials or another bean comes from `UdoFactoryClass.CreateDocument`, and every call to `LoadFromForm` or `LoadToForm` wraps it in `((UIUDOBean)bom)` or `(bean as API.Core.UIUDOBean)`. The calls include the partial load with `new string[] { "RtgOprInOut" }`. Other handlers follow the same pattern. The allergen and additional batch details handlers also cast for `LoadToFormBeforeAdd`, `LoadToFormBeforeUpdate` and `LoadToFormAfterLoad`. The allergen handler even casts to `IUDOBean` only to read `ErrorDescription`. The casts are there because the interface type the handler holds does not expose those members.

The cleaner fix is to make the interface carry the form methods, so callers use the typed reference directly. The other route would be a helper or extension method that does the cast in one place. That would hide the cast but keep the run-time failure. With `as`, a bean that is not a `UIUDOBean` gives null and fails at the call. With the methods on the interface, the compiler checks it instead. I have to confirm how the interfaces are declared, probably through `IUDOBean` or a shared UI-bean interface. Every implementation then has to provide `LoadFromForm` with and without a section list and with the boolean overload used in the update path, plus `LoadToForm` and the `LoadToFormBeforeAdd`, `LoadToFormBeforeUpdate` and `LoadToFormAfterLoad` variants. Any implementation that is not a `UIUDOBean` subclass needs a look. The same cleanup applies to `itemEvent.CFL_Event`: if that property is already typed as `ChooseFromListEvent`, the explicit cast can go.

Not everything goes. `(udo as API.Core.UDOBean).AfterUpdate(...)` stays as it is, because `AfterUpdate` is not part of this cleanup. Behaviour must not shift. The order still matters in the routing handlers: `SaveAllDataTablesToDbDataSource(frm, false)` has to run before `bom.LoadFromForm(frm)` so unsaved grid edits are not overwritten when `LoadToForm` writes back. The overlap handler still calls `RefreshSelectedRouting` after the reload. Overload resolution is a risk. If the interface declares overloads differently from the class, a call like `LoadFromForm(form, true)` could bind to a different method, so I will check that each call resolves to the same member as before. Many more handlers use this pattern, so every call site has to be updated together.

Tests should pin down that the cast-free calls behave identically. A load restricted to `RtgOprInOut` should still read only that section, so the time-calculation lock check stays cheap. The overlap-code and property pick handlers should still round-trip form values without losing grid edits. Add and update vetoes should still show the bean's own `ErrorDescription`.